Several rules on the parameterization pages do not keep the screen in step with the device and the store. After a bias is set, the bias text box can show a stale value. Static pressure range writes may not be read back. A failed range write is not cleanly aborted. HART read-only mode still shows bias, shift and output scaling. Mapping the primary value to static pressure leaves the differential pressure shift and transfer usable. Square-root transfer types do not set the lowest linearization point. A custom unit is not shown next to the range values. All of these should behave correctly and be covered by tests.

The existing test class drives the pages through a TestFrame host. It has a fake device and store, helpers such as Page, Field, Call, Until and Settle, and a Dlg stub for dialogs. The current tests cover the happy paths for value entry and curves. The rules that show, hide or enable controls based on store values have no coverage, and neither do the sequence outcomes after a write. That is where the reported misbehaviour sits, so I want a block of tests that pins each rule before I touch the page logic.

For the bias case, the existing test already checks that setPdpValueToInputValue_value reaches the device and that pdpBias_value becomes 5 in the store. What it does not check is the txtBiasValue label on the process variable page. The complaint is that this label lags. I'll add one assertion that the text parses to 5.0, which probably means the page has to refresh that field when the sequence finishes.

The static pressure range write needs primaryValueMapping set to 1.0 and the process pressure transfer radio checked. With that setup, btnSetLowerRangeValue should be enabled. I'll have the fake device hold 30 for staticPressureScaleIn_loLim and then click the button. The store should then show 30, and communication should be inactive. The assertion is on the read-back value rather than on what was sent, because the page must show whatever the device holds after the write. The failure path is the opposite case. HART_CMD_037_W answers with code 9, the device's hiLim is changed to 333, and the dialog is answered with Abort. The test then expects a dialog to have appeared, the sequence to have ended, the store to still hold 400 for pdpScaleIn_hiLim, and the device's loLim to still be 0. So there is no read-back and no partial write. Waiting on RunningSequence being null and then calling Settle avoids racing the abort.

Read-only mode is a single flag, HART_READ_ONLY_MODE. It has to hide grpPVBias and grpParallelShift, the child nodes under the Process variable tree node, and grpOutputParameter on the output page. I could check only one control, but the bug is that the rule is applied unevenly across pages and the tree. So the test looks at all four places and uses the tree through parameterizeTree directly. Static pressure mapping is a separate rule. It hides txtOutput_Percent and disables grpParallelShift and radioProcessPressureTransfer. Before setting the mapping, the test asserts that the shift group is enabled, so a control that is always disabled cannot make the test pass.

On the transfer function page, choosing "Square root (linear below)" should put 5 into the minimum limit of linearizationPoint. Going back to plain "Square root" should reset it to 0. The order matters, because it proves the value is reset and not just left as it was. The user curve must also keep its read/write command items hidden. I read the limit through the store key with the &&CurrentLimitMin&& prefix, since that is the store's convention.

For the custom unit, selecting "Custom unit" and typing kg/h should fill pdpCommunicationScaleOutFreeUnitText_Display once ApplyRules runs. The alarm hysteresis field stays visible, but its separate unit label is hidden. Switching back to bar should make the display text follow "bar" and disable txtCustomUnit. These tests only hold if the page rules are fixed in their own files, and I still need to check each handler against these expectations.